The sheet tree grid on the main form is named Sheet_Liat, a typo for Sheet_List. The paste button still has the designer default name c1Button1. Both names are misleading whenever someone reads or searches the form code: the typo makes "Sheet_List" searches miss, and "c1Button1" says nothing about what the button does. Please give the grid and the button accurate, descriptive names, along with their event handlers, in both the form code and the designer code. The form must still build and behave exactly as it does now. The grid should fill, show its tree, and respond to clicks the same way. The paste button should still trigger pasting.

The form keeps a C1FlexGrid called Sheet_Liat. In the constructor it gets ExtendLastCol, a tree in column 0 with symbols and lines, and node merging. Fill_Sheet_List clears it and rebuilds it. Each open draft document becomes a level-0 node, and each sheet in a section becomes a level-1 node under it. The MouseClick handler, Sheet_Liat_MouseClick, hit-tests the click. On a level-1 row it reads the parent row's document name, fills Copy_Textbox, and resolves target_doc and copy_sheet by name. The paste handler is c1Button1_Click, which builds paste_target_list. None of that logic is wrong. The problem is purely the names.

The fix is a straight rename. Sheet_Liat becomes Sheet_List, which already matches the method name Fill_Sheet_List and the sibling grid Draft_List. c1Button1 becomes Paste_Button, which matches what its handler does. The handlers get matching names, Sheet_List_MouseClick and Paste_Button_Click, so they follow the designer's control_Event convention. I considered leaving the handler names alone and only renaming the fields. That would leave a handler named after a control that no longer exists, which is the same kind of confusion I'm trying to remove.

Because these are designer-generated fields, the rename also has to land in the designer file. That covers the field construction, the BeginInit/EndInit casts, the Panel1 and Panel2 Controls.Add calls, the property block including the Name string, and the event wiring. The MouseClick subscription must point at Sheet_List_MouseClick. The button's Click subscription must point at Paste_Button_Click. If a handler reference is missed, the build fails, which is fine. If the Name string is missed, nothing breaks at compile time, but the designer shows the old name, so I'll update it too. I should also check the field declarations at the bottom of the designer file. The resx probably keys resources by control name; if it holds anything for these two controls, those entries need the new names. From here I'm not sure whether it does, so that still needs a look.

I'll also search the rest of the project for Sheet_Liat and c1Button1. That covers any other partial class file, comments, and string lookups such as Controls.Find or Controls[...] by name. A string lookup would silently break after the rename. Renaming through the IDE's refactoring would catch the code references but not string literals, so a plain text search is worth doing afterwards.

No behaviour should change. The same controls are created with the same properties, in the same order, in the same containers. The tree layout, the level checks, and the name matching in the click handler stay as they are. So does the known quirk that target_doc and copy_sheet keep their previous values when no name matches, and I leave it alone here.

For testing, there is little to unit-test. The check I'd rely on is a clean build, then running the form with a few draft documents open. The tree should show documents and their sheets. Clicking a sheet row should fill Copy_Textbox with the draft and sheet names. The paste button should still invoke the paste logic. Opening the form in the designer should show the controls under their new names, with the event bindings intact in the properties window.